Choosing a set whose stored file list is null crashes the keyword view instead of treating the set as empty; the test expects its "sand" count to read 0. The photo-set list can be left stuck mid-update, and the account-info dialog is never disposed.

In the branch that walks a set's files, the else path reads logic.DB.FileSets[FilesetIndex].FilesIds.Length directly. A set saved with a null list throws there. Elsewhere, emptying a set now stores an empty array, because null is reserved for the All Files group. Older data may still hold null, though, so I make the else branch run only when FilesIds is not null. A null set then adds nothing and its keyword counts stay zero. Treating null as "all files" here would be wrong, since this branch is for a real set.

The lsbPhotoSet.EndUpdate call sits inside an inner block, so it only runs when that block is entered. The matching BeginUpdate is probably called before it. I move EndUpdate after the block so the list always leaves update mode. Separately, I wrap AccountInfoForm in a using block, matching the dialog disposals being made elsewhere.

The test should clear one set's FilesIds, choose that set, switch to the keyword tab, and check that its count shows "0".